The capture routine in FrmMain still reaches the GetDeviceCaps indices through the DeviceCap enum qualifier. The shared native declarations are moving to unqualified index values, so the routine needs to refer to them that way. It must keep building and still size the capture bitmap from the physical desktop resolution so scaled displays are not cropped.

Right now the capture code gets a desktop DC with GetDC(IntPtr.Zero). It asks GetDeviceCaps for HORZRES and VERTRES, and for DESKTOPHORZRES and DESKTOPVERTRES, all written as DeviceCap members. Then it releases the DC and builds a Format32bppArgb bitmap and a Size from the DESKTOP values. Under display scaling those give the physical size. The work elsewhere changes how these indices are declared: they become names usable without the DeviceCap qualifier, probably constants in the interop module. Every call that still qualifies them has to be updated, or the qualified names stop resolving.

I will only drop the qualifier here and leave the logic alone. The same four indices are queried, and the bitmap and Size still come from trueScreenWidth and trueScreenHeight. I am not re-adding an enum alias just for this one spot, because that would keep two ways of naming the same values. I should search for any other DeviceCap. references and check that the new names give the same numeric values. If any value differs, GetDeviceCaps would quietly return a different capability. A test should check that at a scaling above 100% the bitmap is the physical size, not the scaled HORZRES/VERTRES size.